When someone adds arbitrary files to a source-control folder, the check meant to warn about files picked from outside the folder's bound local directory is unreliable. It compares paths without normalizing separators or trailing slashes, so a file in the right folder can set off the warning. Only a file chosen from another directory should trigger it, and the tests should cover both cases.

Today the test for AddArbitraryFilesToFolder only adds extra.cpp at the root and never reaches the out-of-folder warning. In the client, the check ends with the selected file's directory passed through SlashEnd and upper-cased, compared against oFD.InitialDirectory upper-cased. The InitialDirectory side gets no SlashEnd and no separator normalization. A forward slash on either side, or a missing trailing separator on the initial directory, probably makes a matching folder look different. I plan to turn '/' into '\\' on both sides and apply SlashEnd to both before the case-insensitive compare. The other option, normalizing only one side, would leave the mismatch in place.

The test needs to cover both branches. First it writes sub\more.h into the bound local folder and adds it to the "sub" subfolder. No message box is answered, so an unexpected warning would make the test fail. Then it adds stray.h from a separate local folder and answers the frmMessageBox with No. That answer returns true without adding the file. The final server listing should gain only sub\more.h.